Opening the module list, block diagram or levels diagram from the menu leaves each dialog form undisposed after it closes. The AGC amplifier analyses for second-order intercept, third-order intercept and 1 dB compression also leave the manual control voltage changed whenever they stop early on a block with an undefined intercept or compression value. The dialogs should be released once closed, and the manual control voltage should be back at the user's setting after every early exit. Otherwise the state the user left in place gets silently overwritten.

The three menu handlers each build a form (ViewModulesForm or blockDiagram), call ShowDialog on it, and then drop it. A form shown modally is only hidden when it closes, not disposed. So every click leaves a form, along with its handles and any GDI objects it holds, waiting on the finalizer. The fix is to call Dispose on theForm after ShowDialog returns. That also covers the case where Valid() is false and the dialog never shows, because a form was still created. A using block would do the same job, but a single Dispose call matches how these handlers are already written.

The AGC analysis routines save the manual control voltage into oldControlV before they sweep it. Each one then loops over TheBlockList, and if a block's IP2_ratio, IP3_ratio or comp_ratio is null, it shows a MessageBox and returns. That early return skips the restore at the end, so MainForm.TheControlPanel.mancontrolV keeps whatever the sweep last wrote to it. I'll restore oldControlV just before each of those three returns. I could restructure the routines with try/finally, but that would rework a lot of code for three exits, and the same plain-restore approach is being applied in the time-analysis and diagram code. I still need to check whether these routines also change the signal level before the check. If they do, that level should probably be put back on these exits too.

Tests should confirm that each menu action leaves its form disposed after it closes. They should also build a receiver with a block whose intercept is undefined, run each AGC analysis, dismiss the error box, and assert that mancontrolV equals the value it had before the analysis started.